The object-numbering helpers in the RalvoRo namespace are hard to read. Almost every decision is first copied into a throwaway local named flag, flag2 or flag3, and only then tested. This affects CalcualteObjectNumber, GetNewNumber, the gap search over the sorted number list, and the bracket-trimming helper for NumberName. Please clean these up so each condition reads directly where it is tested. Naming and numbering behaviour must not change in any way, including the existing quirks noted in the comments. Other code relies on these methods to produce object names and number labels.

Each of these methods follows the same pattern: a boolean local stores a comparison or a call, and the next line branches on that local. CalcualteObjectNumber does this with list.Count <= 0 and with int.TryParse on the name remainder. GetNewNumber does it with numberTextList.Count == 0, x.ContainsKey("NumberText") and int.TryParse. The gap search does it with numberList[i] != i + 1, and the NumberName helper does it with num < 0. None of these locals is used again after its if statement, so they only add noise and hide the real condition behind a meaningless name.

My plan is to inline each expression straight into its if statement. I considered renaming the locals to something descriptive instead, but that still keeps one extra line for every branch and gains nothing, because the expressions already explain themselves. Evaluation order does not change. int.TryParse still writes item before numberList.Add reads it, and ContainsKey is still checked before the indexer is used. I am deliberately leaving the existing behaviour alone: the trimmed-index quirk in the NumberName helper, unparsable names being skipped, and a missing NumberText counting as 1. This is a readability cleanup, not a fix. The result variables and their single assignment per branch also stay as they are.

No other files need to change, because every method signature is unchanged. A test should pin down the current outputs so that any accidental change in behaviour would show up. An empty matching list should give objName + "1", and an empty NumberText list should give 1. A sorted list of 1, 2, 4 should return the gap at 3. Names whose suffix is not numeric should be ignored. A NumberName with no ']' should come back unchanged.